The CBC response-type enum is referred to by several inconsistent member names across the codebase (ConstantSum, CBC_CHOICE_TASK_CONST_SUM, DiscreteSelect, DiscreteChoice, Choice). The constant-sum branch here must use the canonical PerConcept name so it compiles and matches the other code paths.

Right now this branch builds the "constant_sum" QstItemDictionary only when oExercise.ResponseType equals CbcChoiceTaskResponseType.ConstantSum. Elsewhere the same enum is being unified. The view model labels PerConcept as "Constant Sum/Chip Allocation", PerTask as "Discrete Choice" and keeps BestWorst. The old aliases are going away, so this comparison has to name PerConcept or it either stops compiling or drifts out of sync. I'm only renaming the member the check uses. I keep the logic as it is, including the comment about routing values through ScriptToEmbeddedPerl rather than EmbeddedScriptToEmbeddedPerl.

The alternative would be keeping ConstantSum as an alias in the enum. That preserves the confusion the cleanup is meant to remove, so I'd rather switch every comparison. Other files still need a look for leftover old names, and the none-option enum gets similar renames (NotPresent, DualResponse). A test should check that a PerConcept exercise emits the constant_sum block with the consum value, and that PerTask and BestWorst exercises do not.